In the host's deformable-terrain scenery the excavator can stand on soil, but the dig-and-unload cycle cannot be tried. Its bucket does not swing with the upper structure or tip with its cylinder, so it never pours out what it holds. There is also nowhere to dump the soil. Please add a dumper-sized unload zone a few metres ahead of the machine's start that fills as soil lands in it. The bucket should follow the arm and empty itself when tipped far enough. Each unload should be reported in the console so the cargo accounting can be checked by hand.

When the scenery is on, the setup method currently creates one GameObject carrying `DeformableTerrain` and stops there. A comment above it speaks of a 60 m by 60 m quarry ground, and nothing in these lines backs that size, so I'll drop the comment. Nothing else in the scene receives soil, moves the bucket, or listens for unloads. That is why the cycle can't be exercised: on this terrain the host's arm has no bodies, so the `ShovelDescriptor` transform stays where it was placed.

For the unload zone I want to reuse the project's existing pieces instead of writing new cargo logic. That means a `BucketManager` for the floor's cells, an `AGXParticlesDetector`, and an `UnloadZoneContainer` with id 1, tagged `Tags.StaticAGXProp` through `MultiTag`. The sizes have to agree. Nine cells of 180 particles at 25 kg come to 40,500 kg, which is the `maxCargo` I set on the container. I set these private fields with `Vehicles.SetField`, as the code above already does. The trigger box is 4 by 2.5 by 6 m and centred at a height of 1.25 m, so it sits on the ground 8 m ahead. Nothing here makes particles land on that floor's cells. So a small trigger handler takes anything whose name starts with "Particle", maps its x/z inside the box bounds to a 3 by 3 cell, and adds it there. If that cell is already at 100 %, it adds to the emptiest cell instead. Then it destroys the particle. The cell index is clamped to 0..2 so particles on the box edge stay in range. `InitBucket` is called lazily, because the cells may not exist yet when the first particle arrives.

For the bucket, a per-frame component looks up the main vehicle through `Boot.Context`'s container and `IVehicleService`. It returns early until the service is ready. If the vehicle has no `ShovelDescriptor` or `IExcavatorAGX`, it disables itself so non-excavators pay nothing. It keeps the bucket's resting local position and rotates it about the vertical by `-SwingValue`. It pitches the bucket by the `BucketCylinder` constraint's current value divided by 1.4, clamped to 0..1, and scaled to 100 degrees. Pouring again reuses the project's own parts, as the wheel loader's bucket does. An `EmptyingParticleGenerator` goes on a "Lip" child 0.8 m forward. A cloned "Exit" child has the generator removed and gets a trigger box plus `BuckektAreaExit`. A `BucketBase` with an AGX box is wired to the bucket's `BucketManager` and that generator. The 45-degree tipping threshold probably lives inside `BucketBase`, and I still need to confirm it. One more check: the constraint search throws if no child is named "BucketCylinder", so I should make sure the excavator prefab has one.

For reporting, a logger resolves `IDeformableTerrainsOperationsService` once it is ready and subscribes to the scenery cargo manager's `OnUnloaded` event. It sums the cargo and remembers the zone. It logs only after half a second with no new unload, so a pour becomes one line instead of one line per particle. The line gives the time, kilograms unloaded, zone name and id, fill percentage, and `CargoUnloaded`. It uses the invariant culture so the decimals read the same everywhere.

The `OrderBy`/`First` calls need System.Linq, so I have to check the file's usings. The classes are nested public types, so they can be added as components directly.

To test this, start the scene with the excavator. Fill the bucket, swing it over the zone, and extend the cylinder. The log should then report a positive mass in zone id 1, and the fill percentage should grow as the cells fill. No cell should go over its 180 particles while others still have room. A wheel loader scene should show the bucket component disabling itself without errors.